The constants in GearClass have misleading names. "Pie" is a misspelling of pi, and "mm" reads like a length in millimetres, not a conversion factor. The tire diameter and circumference formulas are hard to read as a result. The constants need clear, accurate names so the unit conversions are obvious. The values and results must not change.

GearClass declares two private constants. The one used for the circumference is named Pie and holds 3.14. The inch-to-millimetre factor 25.4 is named mm. In the diameter calculation, m_TireInch * mm reads as if it multiplies by a length, but it is really a units-per-inch factor. Pie is simply a misspelling. I want the names to say what the numbers mean: Pi, and MmPerInch so the unit conversion is explicit at the point of use. The values stay as they are. Pi keeps 3.14, because changing precision would shift every computed speed, and that is a separate decision.

Both constants are private, so the rename stays inside this class. The diameter and circumference methods are the uses I know of. A search of the rest of the class for any other reference is still needed before I rename. No behaviour changes. A test should pin the 195 mm, 55 %, 15-inch case from the comment to a diameter of 595.5 mm, and check that the circumference equals that diameter times 3.14 divided by 1,000,000.